The public object-model classes of Brabefen.SharePoint cannot be extended without editing the files that define them. This covers templates, languages, webs, lists, folders, views, content types, users and groups, and their collections. We want each of these classes to be open for additions kept in separate source files inside the same assembly. Members, constructors and behaviour should stay exactly as they are now, so existing callers are unaffected.

Right now SPTemplate, SPTemplateCollection, SPListTemplate, SPLanguage and SPLanguageCollection are plain classes, each declared once. The same goes for the web, list, folder, view, content type, party, server and property-value types elsewhere. Any new member has to go straight into these files, and some of them already mix several types. Marking every declaration partial lets further members sit in their own files. Base types and interfaces stay as they are: IEnumerable on the collections, SPNode on SPWeb and SPList, and SPList/SPLibrary plus IFolder on the folders. Modifiers stay too, so SPParty remains abstract and the nested SPList.STemplate remains static. For the nested class, the outer SPList has to be partial as well if STemplate is ever extended from another file, and it is. I'd rather use partial than subclassing or extension methods. The constructors here are mostly internal (SPTemplate's and SPListTemplate's are public), the fields private, and the collections build their own instances, so a subclass could not slot in.

The keyword alone changes no compiled behaviour. A test only needs to confirm that the assembly still builds and that the public surface is the same. I still need to check every other public class declared across the project. Otherwise some would be left non-partial and the treatment would be uneven.